The constants that key the category-mapped positions are named RevitLineCategory and RevitWallCategory, but their values are the eBKP services "eBKP-H" and "eBKP-T". Other constants have numbered or oddly cased names too. Rename them to say what they hold so readers aren't misled.

This service builds CategoryMappedPositions in two places: once in the constructor and again in the reset path inside the try block. Both times the dictionary is keyed by Constants.RevitLineCategory and Constants.RevitWallCategory. Those names suggest Revit categories, but the values are "eBKP-H" and "eBKP-T". The comment beside them in Constants already says they are the two eBKP services, meaning the AnnotationCatalogType. So the names are the problem; the key values are fine. I'm renaming the constants to EbkpHServiceName and EbkpTServiceName and keeping the strings as they are. Anything that reads or writes these dictionary entries by value keeps working, and behaviour stays the same.

The same cleanup takes in other unclear names. The ChromiumDockablePaneGUID1/2/3 constants become per-pane names, and DllExtension120, SharedParameterFile1 and SETTING_UsePreLogin get consistent names. The GUID and string values stay the same, and every reference has to be updated, including in files I haven't opened yet. A build will confirm that. A test could check that a freshly constructed or reset service has exactly the "eBKP-H" and "eBKP-T" keys.